In the designer test that checks F12 leaves the designer open and Escape closes it, the reflection lookup of Form's non-public ProcessDialogKey is written out twice. Clean this up so the test reads clearly and is easier to maintain, with unchanged behavior.

Right now the test shows the designer with a fresh ChartModel and pumps messages. Then, for each key, it asks typeof(Form) for the instance, non-public ProcessDialogKey method and invokes it on the designer: F12 first, asserting the designer is still visible, then Escape, asserting it is no longer visible. The lookup is identical both times, and the chained GetMethod(...).Invoke(...) spread over two lines hides which key is being tested.

I'll look the method up once, right after Application.DoEvents, into a local MethodInfo named processDialogKey, and make each step a single Invoke call with its key. I'm keeping it inline in this test instead of writing a shared helper, because only this test uses it. If GetMethod returns null, the test still fails with a null-reference exception, just at the first Invoke. The assertions stay exactly the same, so the test should still check that F12 keeps the designer visible and Escape hides it.